The inbox has no end-to-end test. Nothing checks that the hub's inbox tab opens the inbox, that its list shows one row per message in the player's profile, or that tapping a gift's claim button actually credits the attachment. This path appears to be broken today. Opening the inbox or building its message rows probably fails at runtime, because of how the inbox menu initialises and how its item controls and placeholder clips are treated. I want a UI test that drives this flow through taps, and I want the inbox to pass it, so players can read messages and claim gifts.

The other hub tests in this class set up profile state, load the menu level, push the hub and tap through. Their `finally` blocks restore `profile.Gold` and destroy the level. I will follow that pattern. Before loading, I seed the inbox with a gift through `InboxReceiveGift`. It gets a fresh Guid id so repeated runs never collide, a one-day redeem duration, and a single `RewardPack` holding a `CurrencyReward` of 30 "Soft". Then I tap the inbox entry under `list_tabs`, assert that the top of `MenuStack` is an `Inbox`, and count the rows inside `messageList` against `profile.InboxMessages.Count`. Last, I take the final row as a `ListViewItem`, tap its `claim_btn`, and expect gold to rise by exactly 30. That assumes "Soft" maps to `Gold`, which I should confirm.

Getting there takes fixes in other files. The `Inbox.Init` override never calls `base.Init()`, so whatever the base class sets up is probably skipped. The item control fetches `mc_selected` and `mc_frame` as `MovieClip`, but the typed lookup should be `BitmapBase`, matching `mc_background` and `mc_portrait`. Changing both `mc_selected` lookups and the `mc_frame` lookup is more direct than loosening `GetAS3Member`. There is also `FrameOf`, which throws on any unknown label, as Flash does. A blank placeholder clip has no labels at all, so any `gotoAndStop` on one throws. I will keep the error for timelines that do have labels, but when `LabelToFrame` is empty the clip should stay on its current frame.

I assume the gift lands as the last row. If list ordering turns out to differ, I will look the row up by its message instead. Restoring gold in `finally` keeps the other tests independent. The seeded message itself stays in the profile, so the row count has to be compared against the live count, not a fixed number.